The spare library edit form is out of step with the rest of the project. It refers to module kinds, the user-message exception and a unit value by names that no longer match the current definitions, so it probably does not build. Two behaviours also need to work again. The company field should appear only when the application runs as the Company module. A freshly opened spare that the user has not touched should count as empty, so closing it does not treat it as changed. User-facing error messages should keep showing as before.

Today the constructor sets VisibleInCompany by comparing AppManager.CommonInfo.Module with CommonProgrammInfo.TypeModule.NavClassApp. The catch blocks in the load, save and add paths catch UserMsgManager.UserMsgException by its short name. The empty check requires CurrentSpareLib.Unit to equal UnitValue.None. The panels being reworked alongside this now use TypeModule members named Ship and HSEQ. They also qualify names such as Shared.Module, Shared.FileManager and global::Resources, which suggests short names now clash with namespaces inside PMSModule. So NavClassApp and the short UserMsgManager reference probably no longer resolve here either.

For visibility I compare against TypeModule.Company, which keeps the field Visible in the company app and Collapsed everywhere else. For the exceptions I spell out UIMessager.Services.UserMsgManager.UserMsgException in full. I could add a using alias, but the neighbouring catch already writes UIMessager.Services.Message.MsgError in full, so full qualification matches the existing style and avoids another clash. The order stays the same: the UserMsgException handler calls ex.Show(), and the general Exception handler stays after it with its DatabaseError or DatabaseGeneralError reporting. For the empty check I compare against UnitValue.pcs. A new spare probably starts with pcs as its unit. If the check compared against anything else, an untouched form would look edited and trigger the unsaved-changes handling.

One edge case follows from this. A user who deliberately picks pcs and leaves every other field blank also counts as empty, which is acceptable because nothing meaningful has been entered. I still need to check where the default unit is set and confirm it really is pcs, and check whether any other code tests for UnitValue.None. A test should cover four things. The company field is visible under the Company module and collapsed under Ship and HSEQ. Opening a new spare and closing it without edits counts as empty. Changing the unit away from pcs makes it non-empty. A UserMsgException raised while loading units is shown through ex.Show() and not as a generic database error.